In the barcode properties window, the Apply button, the "use check digit" box and the angle list do nothing when used. Typing data the chosen symbology cannot encode raises an error instead of being noted, so the preview can show the problem. The barcode item's own property window also needs to run this Apply from outside. The wanted outcome is a barcode properties window whose controls work and which reports bad data calmly, so barcodes can be edited in place.

Right now butApply_Click, ckUseCheckDigit_CheckedChanged and cmbAngle_SelectedIndexChanged are private subs with no Handles clause. Unless something else in the project attaches them, which I still need to check, clicking Apply, ticking the check-digit box or picking an angle has no effect. Separately, in the data update, the Else branch assigns txDataToEncode.Text straight to mBarcode.Data. The If branch already guards its assignment, but this one does not, so an ArgumentException from the engine escapes to the user.

I'll add Handles clauses to the three subs instead of AddHandler calls in a constructor. That is the lighter touch in this class, but it only compiles if the controls are declared WithEvents, so I need to confirm that in the designer part. I'll wrap the Else assignment in a Try that catches ArgumentException and sets blnInvalidDataToEncode. Apply clears that flag at its start, so the flag reflects only the current pass. The new comment says the engine keeps data it cannot encode and the preview then says so. I should confirm that behaviour in the engine before relying on it.

butApply_Click also has to become Friend. The barcode item's property window hosts these tab pages and calls it directly with Nothing arguments, and it catches ArgumentException itself. That caller compares the data before and after to update the item's constant, so Apply must not swallow a changed value.

A test should check four things. Invalid data sets the flag without throwing. A click on Apply reaches the engine. Toggling the check-digit box changes only ckShowCheckDigit's visibility and leaves its Checked state alone. A new angle updates the preview.